When InsertUsuarioWeb saves a new web user but the role link row then fails to save, the method returns false and logs the error, yet the user row stays in the database without any role. The insert should be all-or-nothing: if either save fails, neither the user nor the role link should remain. Otherwise callers are told the insert failed while a half-created user exists.

Right now InsertUsuarioWeb opens one ist_ralnenoEntities context, attaches and adds usuarioWeb, and calls SaveChanges. That first save has to happen before anything else because it fills usuarioWeb.Id from the database, and the role row needs that Id. It then builds tbl_vtn_UsuarioWebRol with IdRole = rol and IdUsuario = usuarioWeb.Id and calls SaveChanges again. Each call commits on its own. If the second one throws, the catch logs and returns false, but the first commit has already happened, leaving a user with no role.

I can't merge the two saves into one call by ordering alone, because the role row reads usuarioWeb.Id as a plain value after the first save. So I'll wrap both saves in a TransactionScope and call Complete only after the second SaveChanges succeeds. If either save throws, Complete is never reached, disposing the scope rolls back the user row, and the existing catch still logs and returns false. The scope has to be opened before the context so the context's connection enlists in it. This needs a using for System.Transactions, and the comments should no longer say the user row stays behind. A test should force the role insert to fail, for example with a role id the database rejects, and then check that the method returns false and that no user row was left.